The player host's scripted input commands (click, hover, unhover, drag, type, toggle, select, key, tap) act on the UI between frames and only then advance one frame. The real player delivers input during a frame, so scripted runs can behave differently. A handler that throws can stop the script instead of being logged while play goes on. Frame-bound work, such as pressing the map editor's Lines button again, may also not behave as it does in the player. Scripted input should behave like real input, so that tests exercise what players actually see.

Right now each input command in the host's dispatch does its work first and then calls Engine.Frame(). EventSystem.Click, Hover and Drag, InputField.Type, the Toggle change, the Dropdown value, Input.PressKey and Tap all run outside any frame. Whatever those handlers set off therefore happens in a state the engine never produces for a real player. The likely symptoms are that an exception in a click handler travels straight up through the command, and that work the engine ties to a frame, such as end-of-frame cleanup, does not line up with the rebuild the handler does. Both new scenarios I want to cover hit this. In the mini map, the last level's branch pushes curLevel past the view and throws a KeyNotFoundException, which should be logged while play continues. In the map editor, pressing Button_Lines a second time, and again after a reload, should still leave exactly "0_1" and "1_2".

The fix I have in mind is to hand each command's action to Engine.Frame so it runs inside the frame. That needs an Engine.Frame overload that takes an action, and it still has to be written and checked. Wrapping the calls in my own try/catch and logging would cover the exception case but not the frame timing, and it would copy engine behaviour into the host. I resolve objects with Find, and GetComponent where needed, before the frame starts. That way a wrong path in a script still fails the command at once instead of being treated like an error in game code. The same goes for KeyCode parsing in "key", which I do up front. For tap, select and drag I leave the coordinate and index parsing inside the action. A badly formed number there would then surface inside the frame, and I still need to look at how the overload handles that.

The toggle keeps its guard: it only changes when the state differs and the control is interactable, and the check now runs in the frame. Commands that are not input stay as they are. That covers quit, wait, frames, file, tree, and press, which still calls GUI.Press followed by a plain frame.

The tests should pin down that a click whose handler throws leaves the error in the log, curLevel still reaches 3, and a later "frames 1" runs without trouble. They should also check that repeated Lines presses, before and after save and load, never duplicate or leave stale line objects.